The seven-day reward feature has no step that pays out the daily reward. Once at least a full day has passed since the player's recorded game end time, the player should get 100 diamonds plus 5 shield and 5 magnet skill props, and the remaining seven-day counter should go down by one.

The menu script already tracks a seven-day state through ppts: the neighbouring method ends by setting ppts.Tian7Bool to true, and ppts.Tian7 holds the count. Nothing here decides whether a day's reward is due or grants it. I'll add a small private helper next to the existing seven-day code. It uses DateTimeTool.InitDateTimeTool().TimeSpanForDateTime, which probably returns the span between ppts.GameEndTime and NowTime, and checks that span's whole Days against 1. If that holds, it decrements ppts.Tian7 and grants the items through ppts.H_BuyDaoJu with the existing prop keys. I prefer H_BuyDaoJu over writing counts directly so the props go through the same path as other grants.

Using Days with >= 1 means a span of 23 hours gives nothing, while anything from exactly one full day upward gives one reward. That holds even after several days, since the counter only drops by one per call. I still need to confirm which code calls this and where ppts.GameEndTime is updated, because the helper doesn't reset it itself. A test should check that under a day grants nothing and changes nothing. It should also check that at one day or more Tian7 drops by exactly one and the three prop counts rise by 100, 5 and 5.